The Facebook online test logs in, then immediately waits and clicks to log out. It never checks what happens when the player is reloaded while logged in. I want the test to confirm that reloading reports the player's id to analytics and keeps the button in its logged-in state before logging out.

In the test, after the Facebook login it checks the saved PlayerPrefs values and that the btFace sprite is "BTN-facebook_out". Then it runs "wait 1" and "click btFace" in one Faz call and checks that everything is cleared. This covers login and logout but skips the path where a logged-in player is loaded again, as on a fresh launch. Any bug in that path, such as Flurry not getting the user id or the button reverting to the logged-out sprite, goes unnoticed.

I'll split the Faz call. In between, I'll call Jogador.Carregar(), wait one step, and assert that the log contains "Flurry setUserID 1" and that the sprite is still "BTN-facebook_out". After that, the click and the existing logout checks run as before. I'm inferring that Carregar is what triggers the setUserID entry after the wait. I still need to confirm it doesn't reset the stored id before the logout assertions run.